When a queue's destination is down, the processor waits out a backoff that grows up to 30 minutes in a single uninterruptible sleep. A stop request is ignored until that wait ends, so shutting the service down can hang for a long time. Stopping should take effect within about a second, even mid-backoff.

When the destination seems unavailable, the loop computes `delay` as `Math.Min(30 * destinationDownCount, 30 minutes in seconds)`. It logs the wait and then awaits one `Task.Delay` for the full period. The processor's run flag, `continueWork`, is probably what the outer loop checks to know it should stop. But nothing checks it during that sleep, so a stop can sit blocked for up to half an hour.

I'll turn the single sleep into one-second `Task.Delay` steps that loop while the waited count is below `delay` and `continueWork` is still true. The total backoff stays the same, and a stop is noticed within about a second. A cancellation token would be cleaner, but the code already signals stopping through `continueWork`, so polling it avoids adding new plumbing. If `delay` is 0, no wait happens at all. A test should set `continueWork` false during a long backoff and check that the wait ends within a couple of seconds rather than running out the full delay.